The reason picker in the free-price form on the order-taking screen should show readable reason names in the till's language, such as Russian or English, instead of raw codes like "no_card". When a code has no known name, it should still appear, shown as the code itself.

Today the sync routine in OrderTakingView gets each segment's text and the selected value's text by calling t.Reason(code), and it does the same for every entry in s.Reasons. The texts record PosFreePriceTexts now keeps Reason as a plain caption string ("Причина" / "Reason"). Reason names are held in a private ReasonNames dictionary, read through ReasonLabel(code). That method returns the localized name, or the code itself when it is unknown. So I point both call sites, the selected text and the segment labels, at ReasonLabel. Calling a string property as a method would not compile anyway. The toggle's values remain the raw codes, so what gets stored in code and reported through changed() does not change.

Edge cases: a point can configure its own reason codes that have no name. Those show as the code rather than a blank, and ReasonLabel handles that. A null code still produces an empty string before any lookup happens, so ReasonLabel never sees null. An empty list still shows the ReasonNoList caption. I should check other views that might still call t.Reason as a method. A test should confirm that default codes render as localized names, an unknown code renders verbatim, and the selected value is the code, not its label.